The power-up upgrade page's helper for making a button clickable is named `unableBtn`, which reads as the opposite of what it does and sits beside `disableBtn`. Rename it so call sites state their intent plainly. Button behaviour must not change.

Right now `PUupdatePage` has `disableBtn`, which sets `interactable` to false, and `unableBtn`, which sets it to true. The name `unableBtn` suggests "make unable" when the method actually enables the button. That is misleading at the call sites that turn on `CTAupgrade` when an upgrade is possible and `CTAuse` when `cardAmount` is at least 1. I'll rename it to `enableBtn` so it pairs clearly with `disableBtn`. I'm not adding a separate boolean setter, because the two-method pattern already exists and the only fault is the name. The bodies stay exactly the same.

The method is `public virtual`, so subclasses or other scripts may override or call `unableBtn`, and those need a project-wide search. Any UnityEvent bound to it by name in scenes or prefabs would silently break. This belongs to a wider naming cleanup, alongside `CurrentChestNum` becoming `CurrentChestType` and `cardAmounte` becoming `cardAmount`. A test should check that the upgrade and use buttons are still interactable under the same conditions as before.